In the removable-drive code of DeleteAndExportForm, IsUSBmemory and SearchRemovableDisk each store the drive listing in a throwaway, cryptically named array (ss, ddd) that is used only once, as the source of a loop. This clutters the code. Tidy both methods so they read directly, with no change in behaviour.

Right now IsUSBmemory calls Directory.GetLogicalDrives into a string array named ss, and SearchRemovableDisk calls System.IO.DriveInfo.GetDrives into a DriveInfo array named ddd. Each local is only the source of the foreach that follows. The names say nothing, and the extra line adds noise, so I'll put each call straight into its foreach. A clearer local name would be the other option, but a variable used once as a loop source doesn't justify its own name.

The behaviour stays the same. Each call is still made once per method call, before the loop begins, and iterating the returned array is unaffected. The loop bodies stay as they are, including the DriveName comparison and the DriveType.Removable check. Nothing else refers to ss or ddd, so no other code needs to change. No new test is needed, though any existing check of USB detection should still pass.